The ladder instruction classes show which operand field is being edited with bare numbers: 0 for the address field and 1 for the tag-name field. These numbers appear in hit testing, in applying an edited operand back to the instruction, and in looking up an operand's rectangle. A reader has to guess what 0 and 1 mean, and nothing keeps the classes agreeing with each other. The field-type values should be written as named meanings wherever this instruction class sets or checks them. The classes should behave exactly as they do now and only become clearer.

In this class the hit test on a click point sets intFieldType to 0 when the point falls in _rectAddressOperand1 or _rectAddressOperand2, and to 1 when it falls in _rectTagNameOperand1 or _rectTagNameOperand2. The method that writes edited text back reads that value. For operand 0 with intOperandType 0, field type 0 writes to _strTagAddressPresetReg and anything else writes to _strTagNamePresetReg. For operand 1, field type 0 writes to _strTagAddressTimerReg and anything else writes to _strTagNameTimerReg. The rectangle lookup checks field type 0 first, then 1, and uses intOperandNumber to choose the rectangle. The meaning of 0 and 1 lives only in these scattered literals, and other ladder classes repeat the same convention. The convention is shared, yet nothing in the code ties it together.

I'll replace each literal with the matching member of CommonConstants.LadderOperandFieldType, TYPE_OPERAND_ADDRESS or TYPE_OPERAND_NAME, cast to int. intFieldType on the shared objLadderOperandInfo is an int, so the cast keeps that type and leaves the data layout alone. Turning the field itself into the enum type would touch every producer and consumer at once, which is more than this cleanup needs. The members have to keep the values 0 and 1 so nothing changes. I need to check that in the definition in CommonConstants, because the sibling classes are being converted the same way and all of them rely on those exact values.

Behaviour must stay the same in the edge cases too. In the write-back method the test stays "equals address, else name". Any unexpected value therefore still goes to the tag-name fields, and I keep the else instead of adding a check on the name value. In the rectangle lookup, an unknown field type still falls through both branches and leaves the default empty Rectangle. intOperandType and intOperandNumber are separate codes, so I leave their comparisons with 0 as they are; only the field type gets names here. One thing I notice: operand 2's address branch in the hit test reads _strTagAddressTimerReg. That stays as it is.

Tests should fix the mapping for each of the four hit regions. A point inside each rectangle should give the expected field type and operand number. Feeding that info back into the write-back method should update the matching string. The rectangle lookup should return the same rectangle that the hit test gave. One more check should confirm that an unexpected field type still writes to the name field on write-back.